The inspection overlay's order-checking code has redundant logic that makes it harder to read and maintain. The prescription check tests the same condition twice, and the order total looks up the selected quantity again instead of using the amount already known. Tidy these up without changing behaviour.

For each order line, the prescription branch currently tests DialogueManager.instance.order[i].Item1.prescription twice, joined by an OR. That reads like a typo for some second condition, but both operands are identical, so the result is the same as testing it once. I will collapse it to a single test rather than guess at a missing second check. The popup and tutorial flow keep running under exactly the same condition.

When appropriateSell is true, orderCost adds price times a quantity. Right now that quantity is fetched by finding the item's index in drugsList, reaching into scrollViewEntries and calling GetNumber on the NumberSelectorScript. A local amount is already in scope, so I will multiply by that instead. This is a pure simplification only if amount holds the same selector value for this order line. I still need to check where amount is assigned in the loop. A test should confirm that orderCost for a mixed order, with some appropriate and some inappropriate sells, comes out the same as before.